Several popups deriving from MovablePopupBase repeat the same plumbing. InvitePopup, GoodsGiftSendPopup, WholeRankingPopup, MessagePopup, HeartFriendPopup and probably others each load their prefab from the popup resources folder and parent it under the animated button object. Each builds its friend, gift message or ranking list rows by hand with a private 14-unit row height. Each wires the close button to its own handler that asks the popup manager to destroy the popup, and some keep empty overrides that only call the base method. I want this shared behaviour in one place, with each popup's visible behaviour unchanged, so a future fix lands once instead of in every popup.

Today InvitePopup's FindGameObjects instantiates its prefab from Resources at "Prefabs/Popup/InvitePopup", parents it to m_AnimBtnObj and zeroes its local position. InviteListCallBack creates an empty "ListItem" GameObject under m_ListCtrlObj. For each friend it instantiates m_ItemSrcObj, names it "Item"+index, parents it under that container and offsets it by -index * ITEM_HEIGHT, where ITEM_HEIGHT is 14.0f. The close button calls a private OnCloseBtnClick that does GL.Inst.PopupMgr.DestroyPopup(this). There is also a DestroyPopup override whose only body is base.DestroyPopup(). The sibling popups carry the same lines almost word for word.

The fix is to move these into MovablePopupBase as protected helpers. LoadPopupPrefab(name) covers the instantiate-and-parent step. NewListItemObj(parent) creates the list container. AddListRow(src, container, index) creates a row. ClosePopup is the close handler. With these, every subclass drops its own ITEM_HEIGHT constant and OnCloseBtnClick. I could have added an intermediate "list popup" class, but not every popup has a list, and the helpers are cheap to expose on the base class. I also considered making ClosePopup virtual so popups could hook the close, but none of the shown popups do anything besides destroy. A plain method matching SimpleButtonDele's delegate signature is enough.

The helpers must reproduce the current details exactly. The row name must stay "Item"+index, and code elsewhere may look rows up by that name; that still needs a look. The container must stay named "ListItem" at local zero. The row y offset must be -index * 14 with x and z at 0. In InvitePopup the index comes from m_FriendList.Count rather than a loop counter, so I pass it through as-is. ClosePopup has to call the same GL.Inst.PopupMgr.DestroyPopup(this). Removing the empty DestroyPopup override is behaviour-neutral because it only forwarded to base. HeartFriendPopup's empty LoadPopup override goes for the same reason.

Besides InvitePopup, the same edits apply to GoodsGiftSendPopup, WholeRankingPopup, MessagePopup and HeartFriendPopup. Other MovablePopupBase subclasses probably have the pattern too and should be converted in the same pass. MovablePopupBase itself needs the new members. m_AnimBtnObj must stay accessible to them.

For verification, I'd open each converted popup and confirm a few things. The prefab should appear under the animated button at the origin. List rows should appear as Item0, Item1… spaced 14 units downward. The close button should remove the popup through the popup manager. In InvitePopup specifically, the invite buttons and the remaining-time text should still bind to the right rows.